The node test updates the status grid directly from its background thread, which is not allowed for a control owned by the form's thread. A second timer tick that arrives before the running test marks itself active can start another node test. A host whose port list has a non-numeric entry followed by other ports, such as "x,80", is not cleanly reported as an error. Grid updates should happen on the form's thread, only one test should run at a time, and such port lists should show an error status.

Today QueryTimer_Tick checks threadActive and starts a NodeTest thread, but nothing in the tick sets the flag, so it is probably set later inside NodeTest. A tick that comes before that point sees false and starts a second thread. NodeTest also assigns dataGrid1[row,col] straight from its own thread for the status, query count, last-query time, latency and fail counter. Its port loop calls Convert.ToInt32 on each entry, so "x" in "x,80" throws instead of ending the host's run with an error status.

I set threadActive to true in the tick before starting the thread, so a later tick finds it already marked. For the grid I route each write through a small helper that calls Invoke when InvokeRequired and otherwise sets the cell. Invoke blocks until the form's thread applies the change, which keeps NodeTest's order and the values it reads back, such as the query count it increments. In the port loop I use Int32.TryParse and check for a positive value, so empty, non-numeric and non-positive entries all stop the host the same way.

Because NodeTest now waits on the form's thread, the test helper cannot simply Join the thread. It has to join in short intervals and call Application.DoEvents in between, or it deadlocks. The test adds a "word" host with "x,80" and expects "ERROR [No Port]" from it. Before each QueryTick it fires one extra tick to show that a running test does not start another. A ColumnChanged handler on the table checks that every cell change happens on the form's thread.